In the weekly appointments view, a late-evening appointment can land in the wrong day column for users west of UTC. In São Paulo (UTC-3), an appointment at 21:30 local time is stored as a UTC time on the following day. Its card shows the correct local time but sits under the next day, and a Sunday-night appointment can drop out of the week entirely. Each appointment should appear under the day and week its displayed local time belongs to.

Today the appointments grid files each card by the calendar date of StartDateTime as stored, which is UTC. StartOfDay only keeps the year, month and day and stamps the result as UTC without converting. The card text, though, is rendered through ToLocalTime. Whenever the local day and the UTC day differ, the time on the card and the column it sits in disagree. That happens for evenings in negative-offset zones like America/Sao_Paulo. The worst case is the last evening of the week, which gets pushed past Sunday into a week the user isn't looking at.

The fix I want is at the call site: the grid should hand StartOfDay the local start time, the same value the card displays. StartOfDay itself can stay a pure truncation; only its doc comment needs updating to say it receives local time. Converting inside StartOfDay would be tempting. But it is used as a day key, so it is clearer if bucketing and display share one conversion. I still need to check every place that compares against these day keys, including the week's start and end bounds and any filtering of which appointments belong to the week, so that they are all computed in local time. Otherwise a Sunday 22:00 appointment could still be filtered out before bucketing.

The test sets TZ to America/Sao_Paulo and clears TimeZoneInfo's cached data, then restores both in a finally block. It takes the current Monday in the user's zone and seeds appointments at Wednesday 21:30 and Sunday 22:00. It asserts that exactly one card sits in the third and seventh day columns, showing "21:30 - 22:15" and "22:00 - 22:45".